Several XML-loaded definition classes expose data properties whose setters are not public, including PlayReference and Shots on EncounterPlayConfigurationDefinition. The XML serializer probably skips these or fails on them. These values must load from data files as authored.

Today PlayReference and Shots on EncounterPlayConfigurationDefinition carry XmlElement attributes but have private setters. The same holds across other definitions, such as SystemDiscoverySequenceDefinition, WeaponModuleDefinition, the election process definitions and the curiosity droplist, where one setter is protected. The serializer most likely works only through public setters, so these members probably stay null after load. A null PlayReference would then make the throwing "no play referenced" path fire. Shots is a List with no public setter, and I can't count on the serializer filling it unless something sets it up first.

I could write custom IXmlSerializable code or add public backing fields, but that is heavy across many classes. Making the setters public is the smallest fix that is consistent everywhere, and it matches the properties that already have public set, like GalaxyCameraPosition. The cost is that game code can now reassign these values, which I accept. WeaponModuleDefinition's line-of-sight setter has a side effect, and its comment relies on the serializer calling that setter. Making it public fits that comment. A test should deserialize a sample containing PlayReference plus mixed Shot and Shot_EncounterEvent elements. It should check that the reference is set and that the shots come out in document order with the right subtypes.